In the ear-clipping triangulation, the results of CheckTriangle are plain integers (0, 1, 2, 3). The code that calls it, and the function itself, say nothing about what each number means. That makes the loop that accepts, skips or aborts an ear hard to read and easy to break. The triangle states should be named so each branch reads by meaning, with no change in behaviour.

Right now the triangulation loop calls getNextTriangle, passes the result to CheckTriangle, and branches on magic numbers. A result of 0 adds the triangle and marks the middle vertex inactive. A result of 2 or 3 rejects the ear and moves nxt forward to the middle vertex's index. A result of 1 breaks out of the loop. Inside CheckTriangle, a negative index in the first two slots returns 1, with only an "Incomplete" comment to say what it means. The only guides to the other numbers are the comments on the accept and rejection branches. I want named constants: TRIANGLE_OK, TRIANGLE_INCOMPLETE, TRIANGLE_OUTSIDE and TRIANGLE_INCLUDES_POINTS. I would rather not switch to an enum, because that would force a change to CheckTriangle's int return type and to every caller.

The constants must keep the exact values 0 through 3. Other return statements in CheckTriangle, below the incomplete check, probably still use literals, and those need a look so everything matches. The pairing of 2 with "outside" and 3 with "includes points" needs checking against those returns. A regression test should triangulate a concave polygon and confirm the output triangles do not change.